Code comments in the AutoFit and Verifit view models start with a stray "h12ae:" tag. The tag means nothing to a reader and clutters comments that are otherwise useful. Strip the prefix everywhere and keep each comment's explanation intact, so the notes read as plain documentation.

In AidedManualViewModel, the alias that maps FrequencyLowering to the RemSettings class carries a comment beginning "h12ae:". The comment explains why the alias exists: it names the REM feature, not the GenieViews.FrequencyLowering namespace. The same prefix appears on this alias in the aided automatic, AutoFit base, Verifit and VerifitManual/VerifitAutomatic files. It also appears on the AdaptationManager, AntiFeedbackSystem and NoiseSuppressionTrimmer aliases, the Level alias, a doc comment on IsStartStopAvailable, and a few inline notes. The tag's meaning is unclear, and it adds nothing a maintainer can use.

I'll drop only the prefix and keep the explanation after it. Where the tag opened a sentence, I capitalise the first word, as in "Whether…" and "As the manual step's…". I won't touch any code, aliases or using directives, so behaviour stays identical and there is nothing for a test to pin down. A clean build and a search for the leftover tag across the whole project are enough, because further files probably carry it too.